Every call that sends a console or systray message casts the message-ID enum to UInt16 or ushort by hand, and error codes get cast to int. The noise is repeated across the comm layer and hides intent. Callers should be able to pass the message ID and compare error codes directly, with no casts.

Right now the dataset BMR create and update paths call sendAndReceiveAck with (UInt16)RSMessageID.cmd_console_dataset_bmr_create and ..._update. The same pattern repeats in the schedule, EXMB dataset and systray restore code, including RSCommandMessage constructors with (ushort). Error-code comparisons also carry (int)RSC_errorcode casts. The cause is that sendRequest, sendAndReceiveAck and RSCommandMessage take a raw ushort, so every call site has to convert the enum. I plan to have those entry points accept the message-ID type directly and make the error codes comparable to int, so callers drop the casts. The alternative is a wrapper or extension at each call, but that only moves the cast around.

In this file only the two sends change. The `rev == 0` check and the cache-key removal stay exactly as they are. The remaining call sites across the project still need a sweep so nothing keeps a stale cast. Tests should check that the numeric ID on the wire is unchanged for each message and that success and error codes still compare as before.